The guide ghost in ring-wave group pattern 0 moves on its own. It keeps sliding downward off the bottom of the screen, but it is never flagged as off-screen. Anything that relies on that flag to notice it has left never does. It should be marked off-screen once it falls past the bottom edge.

In Enemy_Compliance_Ghost_00 the update subtracts speed from pos.z every frame and writes the result back to refTransform.position. Nothing compares the new position against the screen edge, so set_ScreenOut_Flg is never called for this ghost type. A `bottom` value appears to be available at that point. I'll add a check right after the position write: if pos.z is below bottom, set the screen-out flag to true. Doing it where the movement happens keeps it local to the ghost that moves itself. I'd rather not rely on the group to police it. I should probably confirm that `bottom` matches MyMath.GetScreenBottomOfWorld() and that it counts as off-screen only once strictly below the edge.

For the test, I build group 0 the way CreateEnemyGroup does: Init, then SetGhostType(0), then Ready(3, 8). I take the Ghost_00 instance and run the player loop until its z drops below the screen bottom, with a 30-second cap. Then I assert get_ScreenOut_Flg is true.